At the end of the forest level (level 5), the open exit path stays as wide as the forest road all the way to its exit, with straight tree walls along both sides, and its door stands partway along. A player who lets go of the cart is not led to the exit: the cart can reach the end beside level 6's first road and roll off its side instead of onto it. The open path should funnel a cart that is left alone onto the next road, for either the left or the right exit. Its door should open as the path begins.

The forest exit road builds three paths, one per exit that roadManager may lay the next level at. Each path gets a floor 24 wide and two tree colliders at x = ±12.5, parallel to the path and as long as the exit vector. The whole path is then rotated to look along `exit`. The door sits at z = 20 inside the path. So the walls stay 25 apart right up to the exit. The road laid there is much narrower: its walls are 6.5 either side of `exitX[i]`. A cart rolling straight ahead therefore meets the next road anywhere across that width, and can miss it.

I want the trees to close in. Each side's trees should run from near the forest road's width at the start to exactly the next road's wall at the end: `exitX[i] + side * 6.5`, at height 1 + exit.y, so the wall climbs with the path. The cart sliding along a tree line then rolls onto that road. The obvious shortcut is to keep the walls in the path's local frame, parallel to `exit`, and just move them inward. That fails because the cart drives straight ahead in the exits' frame, not along the path. For a left or right exit, the wall would be too far off that heading for wallDetector to let the cart glance off and turn along it. So I compute both ends in the exits' frame. The start's x is capped at 12 and at the end's offset plus exit.z·tan 12.5°, which keeps each wall at most 12.5 degrees off straight ahead. I then take the midpoint and the LookRotation into the path's frame through the inverse of its rotation, because the path has already been turned. When the exit lies far to one side, the far wall's start can cross the centre line. That is fine, since the cap only limits it from above.

The door moves to z = 1, so it opens as the cart enters the path rather than partway along the now-converging walls. The summary comment should describe the door at the start and the narrowing trees.

The level 5 test should stop steering toward the exit and just let the cart run. I'd seed the random exit choice so that one case takes the left exit and one the right. The test should then check three things: the time card appears and level 6 begins, the previous road's connection x matches the expected exit, and after continuing, the cart is on the second road within a unit of its height and not dead.